When the camera disappears during automatic calibration, the reconnect loop keeps retrying forever, so the calibration hangs instead of failing. A curtain threshold of exactly 254 is also left out of the near-white branch it belongs to. A calibration that finishes and sends its data still does not report success to the caller. Some drawing objects are never released on each run. I want a missing camera to end calibration after a few errors, 254 handled like its neighbours, success reported, and the drawing objects released.

When the average gain gives a CurtainThreshold of 0, the code assumes the camera is lost. It toggles photo mode, reconnects and sleeps ShotTime * 2, and it repeats all of this while UVCConnect returns false. Nothing limits that loop, so an absent camera keeps it spinning. The errorcounter increment after the loop counts a round only once the connect has already succeeded. I am folding the counter into the loop condition as `!UVCConnect() && ++errorcounter < 3`, the same way as the sibling calibration routine. Short-circuiting means a successful connect does not bump the counter. Each failed connect does, and the third error stops the retries. The increment after the loop stays, so every round still counts once more. If errorcounter is already high on entry, fewer retries happen. That is intended, because the errors share a single budget. I still need to check how the code after the loop reacts to the counter.

The near-white branch tests `CurtainThreshold > 245 && CurtainThreshold < 254`, so 254 falls outside it. Making the upper bound inclusive is the smallest fix, and 246 keeps its current behaviour. When calibration data goes out through SetDriverLessCalibrationData, bFunctionOK is never set to true. It is probably what the method returns, so I set it at that point. In the same file, the Graphics used to draw the region polygon and the graphicPath handed to RectCenter are never disposed. I dispose each one once it is no longer needed: the Graphics before the PNG save, and the path after RectCenter returns.

Tests should pin three things. With the camera missing, the zero-threshold path must end after the error limit. A threshold of 254 must take the near-white branch. A run that sends its calibration data must return true.